The Silverlight accounting client files carry many using directives for namespaces they no longer use. Examples include old Silver entity and language namespaces, service references, and the report viewer. These stale imports clutter each file and hide its real dependencies. They also tie the code to namespaces that are being retired. Only the imports that are actually used should remain.

This file imports RENVAREX.Entities.Silver, RENVAREX.UI.Lng.Silver, and the ServRefAccUpinsN alias. It also imports RENVAREX.Acc.Silver.SPR, RENVAREX.Acc.Silver.IR.Lists, RENVAREX.Acc.Silver.IR and RENVAREX.Silverlight.ReportViewer. I am dropping all of them from its header. I am keeping Utilities, Controls, OtherEntities and Search, which I expect the code still needs. The same kind of cleanup applies to the other pages in the Acc area. In some of them it also means removing dead fields and unused async helpers, such as the ones that call RENVAREX.Acc.DAL directly.

The main risk is an extension method or a type that resolves quietly through one of these namespaces. Removing an import like that would only show up as a compile error. So I need to check every identifier in the file against the namespaces that remain. Removing the ServRefAccUpinsN alias does not by itself stop code in the file from using that prefix, because a file inside the RENVAREX.Silverlight namespace still resolves ServRefAccUpinsN as the child namespace RENVAREX.Silverlight.ServRefAccUpinsN. Behaviour should not change. A clean build of the project is the real test, because using directives have no effect at runtime.